The method that fills in a work status log assigns a couple of its fields through throwaway local variables that are used once and then never again. This adds noise when reading the method. Tidy it up without changing what gets recorded in the log.

Right now the method reads the current WorkDateTime from StateStorage using the "CURRENT_WORKDATETIME_INSTANCE" key. It copies FormattedDate into a local named userDate and DateStartedTimestamp into a local named date. Each local is then assigned straight onto workStatusLog.userDate and workStatusLog.date. Neither local is read anywhere else in the lines I'm touching. The other fields, such as userId, actionTimestamp and workStatus, are already assigned directly, so these two stand out.

I'll assign both properties inline from currentWorkDateTime. This is purely a readability change. Each property is still read once, in the same order, so the behavior is the same. That includes the case where currentWorkDateTime is null: the first access fails at the same point as before. No callers or other files need to change. An existing test that checks userDate and date on the produced log should keep passing unchanged. If no such test exists, one would be worth adding to pin those two values.